When a flags-set parameter has a non-numeric saved value and its limit's default value is empty, loading the parameter throws. This can happen when the project has not been saved yet. An empty default should be read as "no flags set", so the parameter still gets a value. A default that is not numeric should still fail as it does now.

For the FlagsSet limit type, the code tries to parse paramValue as a ulong mask. If that fails, the Russian comment says the project has probably not been saved yet, and the code falls back to ulong.Parse on additionalParameter.Limit.DefaultValue. When DefaultValue is null or an empty string, that Parse throws. An unsaved flags parameter with no default therefore breaks processing, even though an empty default plainly means no flags.

I'll add a guard with string.IsNullOrEmpty on the default and use 0 in that case. Otherwise I'll keep calling ulong.Parse. I'm not switching to TryParse on the default, because a garbage default should still surface loudly. The resulting mask then flows unchanged into GetStringValueByMask when the limit is an LzgLimitFlagsSet. I'll update the comment to match. A test should check three cases: a non-numeric value with an empty default gives the string for mask 0; a null default behaves the same way; a non-numeric default still throws.